Invoice actions in the AP business layer can post the reverse of an existing GL transaction, but there is no way to post an invoice's own new GL transactions. A new invoice's transactions therefore never reach the general ledger: they get no transaction ID, their records are not saved, and they are not tied back to the invoice. The action should post every not-yet-posted transaction on an invoice, link each one to the invoice, and record the resulting transaction ID. It should fail loudly rather than post entries that do not balance or that only partly save.

The class already implements part of IPostToGL: it has a reversal routine that posts the opposite of an original action's transaction and stores the new ID on the new action. It lacks the forward path, the PostToGL(oInvoice, oAppConnObj) entry point. Following the interface's object-typed style, I cast the arguments to APInvoiceAbs and UserConnectionABS. I build a SaveFunctionsBusiness from the connection's fields and use its existing calls: GetNewTransactionID, SaveGLRecord and LinkGLTransactionToInvoice.

Only transactions that are not yet posted should be touched. I treat TCID == 0 as "new" and skip anything that already has an ID, so calling this again on the same invoice does not double-post. I also skip a transaction with null GLRecords, and return early if the invoice has no GLTransactions at all. Before asking for an ID I call Validate(); per the GL tests that checks both balance and per-line validity. If it fails I throw. Failures from the save functions come back as a bool plus a message, and I turn those into exceptions too. That differs from the reversal routine, which reports some failures through a helper or an early return. A silent partial post of a new invoice is worse than a loud failure.

For each posted transaction I set TCID and InvoiceID, and I write the ID onto each record before saving it. I store the returned GL record ID back in GLID. CostCenterDisplay may be null, so I pass 0 in that case. I then link the transaction using the invoice's posting date. GLTransactionID on the action ends up holding the last posted transaction's ID, which is what the summary should say. One caveat remains: if a later transaction fails, earlier ones stay posted, and whether callers need transactional wrapping still needs a look. Tests should pin down several things: already-posted transactions are skipped, an unbalanced transaction throws before any ID is requested, and a save failure surfaces its message.